The Edit List Item wizard page still talks to SharePoint through the service proxy generated inside the Events project. It should use the shared SharePoint service client from the designer plugin instead, so there is one proxy to maintain. Its text lookups (headings, labels, warnings) should also point plainly at the Events resource strings, not depend on whichever resource class name resolution happens to pick. The wizard should look and behave exactly as before: same headings, same "current list item" entry, same messages when nothing is selected or nothing can be edited.

Right now this page imports SourceCode.WebDesigner.Designer.Events.SilverlightServiceReference. The two async callbacks, populateContentType and generateControls, take getSharepointContentTypeInListCompletedEventArgs and getSharepointContentTypeFieldsCompletedEventArgs, and both are written with the partial qualifier SilverlightServiceReference. Every user-facing string comes from an unqualified Resources: the page title, the three labels set while loading, the "select at least one field" warning, the duplicate-step warning, the "no items to edit" warning, and the "current list item" label built with Replace("{0}", currentListName).

The need is to move this page onto the shared SharePoint service namespace, SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service, like the sibling wizards (HoldRecord, for example). Even after the old using goes, the partial SilverlightServiceReference qualifier on the callback parameters still resolves to the old proxy through the enclosing Events namespace. So I write those two event-args types with their full new namespace. That keeps the signatures unambiguous and matches how they read before. Relying only on the new using would probably also compile, but the full name leaves no doubt about which proxy the handler belongs to.

For the resources I use Events.Resources everywhere on this page. DeleteListItem used SourceCode.WebDesigner.Designer.Resources explicitly, and CopyListItem and HoldRecord used a bare Resources. All of them are moving to Events.Resources, so this page should do the same. Leaving Resources bare would leave the target up to name lookup, which searches the enclosing namespaces before anything the imported namespaces bring in. A using alias would also work, but the sibling files qualify inline, and I'd rather every wizard read the same way.

The Events resource class needs a check: it has to carry every key this page reads. Those are WizardStepHeading, UpdateDocumentAtLeastOne, EditListItemHeading, EditListContentFieldHeading, EditListItemContentType, SelectCurrentListContentField, GeneralDuplicateCurrent, DuplicateStepNamesNotAllowed and EditListItemNoItemsToEdit. The texts should stay the same too, especially the "{0}" placeholder in SelectCurrentListContentField, which the code fills with the list name. I also need to check the rest of this file where the service client and its binding are created. The client type and its completed events must exist under the same names in the new namespace, or the handlers won't hook up. Other wizards in the Events folder that still import the old proxy need the same treatment. After that, the old generated reference can probably go, but that is a separate step once nothing uses it.

The tricky case is the duplicate "current list item" label. When dicCurrentListEvents already holds a value equal to the formatted SelectCurrentListContentField, the code appends GeneralDuplicateCurrent. That only works if both the check and the Add use the same resource. Since I am switching every reference in the block together, they stay in step. The early exits also have to keep their messages: when cboEvents.ItemCount is zero, and when the duplicate-step branch calls _wizardContainer.InvokeCancel() after showing a message guarded by windowClosed.

A test should open the wizard on a list-based workflow and confirm the heading, labels and the "current list item" entry show the list name in place of "{0}". It should also cover the case where a created item already has that label, so the duplicate suffix appears. Choosing a content type should still run populateContentType and generateControls through the new client and build the field controls. Finishing with no fields selected should still show the "at least one" message and refuse to continue.